The Android app no longer builds against the current shared core library. In this view, the code that opens the crowdfunding page in the browser fails to compile. It needs to build again and still open the same page URL, with the owner/visitor tracking value, as before.

When the user opens the crowdfunding page in a browser, this view resolves IBrowserService. It builds a UriBuilder from CrowdfundingViewModel.GetPageSharingDetails().Url and then adds a tracking value that depends on OwnPage. The parameterless call probably no longer matches the core signature, which now seems to expect a SharingProvider. Opening the page in a browser is not tied to any particular share target, so SharingProvider.Default is the natural choice. A specific provider could change the URL or its tracking in ways that don't fit a plain browser open. I still need to confirm that Default gives the same base URL the old call did. The OwnPage branch and the tracking logic that follows stay as they are.

The using for VELDAZA.Mobile.Core.Constants also has to go. It is probably unused here now, or that namespace has moved in core, so I should check that nothing in this file still depends on it. The same build clean-up touches other Droid files: ambiguous null arguments, casing in usings, explicit casts and missing parameters. A test should pin down the URL opened for both an owner and a visitor, base address plus the right tracking value.